The FrameCensorCommand members use short names (Toggle, On, Off, PostOn, ForceOff and so on) that do not match the wire verbs the panel and GPIO send, such as "censorOn" or "forceCensorOff". Reading code, logs and audit entries side by side is confusing. Each command should carry the same name as its protocol verb, consistently across the codebase.

PanelProtocol's VideoCensor table maps each verb, matched case-insensitively, to a FrameCensorCommand member with a shortened name: "censor" to Toggle, "forceCensorOff" to ForceOff, "censorBothOn" to BothOn. GpioService has its own verb switch over lowercase verbs whose fallback is ForceOffUntilToggle, a name that matches neither the verb nor ForceOff. The AutoCueTracker I'm adding decides on event names like "CensorOn", "CensorOff" and "ForceCensorOff", so the command names need to line up with the verbs. The plan is to rename the enum members to Censor, CensorOn, CensorOff, CensorPostOn, CensorPostOff, ForceCensorOff, CensorBothOn and CensorBothOff. Adding aliases instead would keep two names for one command.

The verb keys stay exactly as they are, so the wire protocol does not change. Only the member each key points to changes. Every reference needs updating: the enum definition, this table, the GPIO switch and its comment, and probably audit or log formatting. Any persisted or serialized enum names need checking. A test should confirm that each panel verb and each GPIO verb resolves to the member of the same name, and that an unknown GPIO verb still falls through to ForceCensorOff.